The designer wrapper code carries noise that compiler and analyser hints keep flagging: casts that convert a value to the type it already has, a stray double semicolon, and repeated casts of the same object inside one method. None of it changes behaviour, but it clutters the warning list and makes the font, unit-conversion, chart-copy and mouse-mode code harder to read and review. I want these spots tidied so the code says only what it needs to and the hint list shrinks. Every behaviour must stay exactly as it is: same fonts, same values, same copied-chart bookkeeping.

Several places here cast without need. In the mouse-mode branch, the assignment of SectionReportMouseMode.Select to m_evHandler.m_eNextShape ends in ";;". In the font read-back, reportFont.SetFont gets two arguments written as (short)1. When building the GrapeCity Font, pFont.Size() is cast to float. In the cm-to-inch path, valueFloat is already a float from the pattern match, yet is cast to float again before SectionReport.CmToInch. On chart copy, selection[0] goes through CustomControl and then ARControl just to read Name.

I plan to remove each cast. A constant 1 converts implicitly to short, so SetFont should still bind to the same overload. The float cast on pFont.Size() is probably a no-op because Size() probably returns float already; I need to confirm that, since removing it from a double would break the build. Reading Name straight off the CustomControl cast should give the same string if CustomControl inherits Name from ARControl, which the old double cast suggests; I still need to check that no member named Name in CustomControl hides the base one. I keep the behaviour rather than turning the code into a larger refactor, and the is-check plus cast in the chart branch stays as it is.

The same cleanup reaches SetCopiedChart in the event handler. It casts m_Designer.Report to SectionReport five times, so a single "is SectionReport report" pattern is cleaner. The UserData checks and the cookie parsing keep their meaning. Nothing should change at runtime, so the main check is a clean build with fewer hints. A quick manual or automated check should confirm that copying a chart still records the right name and report cookie, that font round-trips keep size and style, and that the Select tool still releases the current one.